SpecialNpc raises its hover tip by passing a bare magic number as the tip channel to MouseTipsEvent, on both pointer enter and exit. Readers can't tell what 2 means, and the two call sites could drift apart. The channel should be named so the intent is obvious.

Today OnPointerEnter queues a MouseTipsEvent with channel 2, visible set to true, and the NPC's Name. OnPointerExit queues the same channel with visible false and an empty string. A comment explains that channel 2 is shown on enter and hidden on exit, but the literal says nothing about what kind of tip it is. Other tip sources probably use other integers in the same way, so a typo would quietly route the tip to the wrong slot. I'm making MouseTipsEvent take a named tip type, with an NPC member, instead of an int. That is clearer than a local constant in this class, and the compiler checks it at every caller.

The NPC member has to map to the same channel that 2 used, or whatever handles the tips will break. Every other place that builds a MouseTipsEvent, and the consumer that switches on the channel, still needs a look so they move over too. A check should pin down that hovering over an NPC still shows its name and that leaving hides it.